The shop screen has a special-offer element and a tip text that sits on it, but the scene setup never connects them to the ShopView, so the offer and its tip cannot be shown or updated in the shop. They need to be wired up like the existing gift image.

SceneBuilder fills in the singleton views' fields by looking up children by name. For ShopView it assigns only giftImage, from a child called "giftImage" under the shop's transform, and then adds an Outline to it. Nothing assigns the offer image or its tip text, so ShopView's offerImage and offerTipText fields (which probably already exist, since nothing else in this file declares them) stay null. Any code that touches them would fail or do nothing.

I'll look up "offerImage" under the ShopView transform the same way giftImage is found. I'll look up "offerTipText" under the offer image's transform, not the shop root, because the tip is a child of the offer. This lookup depends on offerImage being resolved first, so the order matters. I'm not adding an Outline to the offer, because the request doesn't call for one. I still need to check that the scene hierarchy really uses these exact child names. A test should confirm both fields are non-null after the build and that the tip text's parent is the offer image.